In the challenge screen code, the variables that hold values read from the server payloads have misleading names. The value read from the "sid" key is called activeData in the friend list builder and in the incoming-challenge handler. The value read from "wc", which marks whether a challenge has already been sent, is called activeData2. Anyone reading the click handler or the accept/reject callbacks cannot tell what is being passed without tracing back to the key. Please give these variables names that say what they hold, with no change in behaviour.

Right now the friend-list loop declares a local string named activeData next to id and playerImage. It fills activeData from ob.GetUtfString("sid") in both the try branch and the catch branch. Later the challenge button's listener passes int.Parse(activeData) as the first argument to GlobalScript.challengeFriend, with int.Parse(id) as the second. A bit further down, a string named activeData2 starts at "0" and is read from "wc", first as a UTF string and then as an int if that throws. If the value equals "1", the challenge button gets challengeClickedSprite and is made non-interactable. In the incoming-challenge handler, an int named activeData is read from playerObj.GetInt("sid"). It is passed to DrawChallengeViewPanel and to both acceptChallenge calls in the yes and no delegates.

The trouble is only readability. "activeData" says nothing, and "activeData2" says even less. The comments near the click already explain that "sid" must be numeric and that a "wc" of "1" locks the button. That tells me the names themselves are carrying no meaning. Since the key is "sid" and the value goes to challengeFriend and acceptChallenge, it is probably a server-side identifier, so I'll call it serverId in both places. The "wc" flag marks a challenge that has already been used, so challengeUsed fits.

I could pick names based on what I guess the receiving methods call their parameters, but I don't want to lean on GlobalScript's signatures without checking them. Names that follow the payload key and the comment are enough. I'm also not changing any types or parsing. "sid" stays a string parsed with int.Parse in the list, and an int from GetInt in the handler, because unifying that would change behaviour and is outside this task.

Each rename has to reach every use in its own scope. In the list builder that means the declaration, both try/catch assignments, and the captured use inside the button delegate. I need to be careful about capture here: the delegate closes over the loop-local variable, so renaming keeps exactly the same capture semantics. For challengeUsed, that covers the initialisation, both assignments, the null check, the Equals check, and the else branch that resets it to "0". That reset is effectively dead because nothing reads the value afterwards. I'll keep it rather than quietly altering structure. In the handler, the int declaration, the DrawChallengeViewPanel call, and both acceptChallenge calls all change. The two serverId variables live in different methods, so they don't collide. I should check that no other local or field in these scopes is already named serverId or challengeUsed.

There is no edge-case behaviour to reconsider, since values, types and control flow stay identical. The existing fallbacks still work as before: the catch path for "fid" being null, and the "wc" int fallback. I'll search the rest of the file for stray activeData or activeData2 references so nothing is left half-renamed and the build stays green.

For verification, a compile is the main check. Beyond that, a quick behavioural test is to build the friend list from a payload where "wc" is "1" and confirm the challenge button starts locked. Then, with "wc" as "0", clicking should call challengeFriend with the parsed "sid" and "id". For incoming challenges, the yes and no buttons should pass the "sid" value with 1 and 0 respectively to acceptChallenge.